The scale module's ViewComponent currently hands back a bare DevExpress panel rather than a proper screen. The host probably expects a user-control-level view for module screens. The scale list should be delivered as a self-contained screen so it hosts and docks like other module views.

Right now ViewComponent lazily builds a split container, puts it in a PanelControl docked to fill, and caches that panel in m_ViewComponent as the result. A bare panel is only a container, not a screen. Whatever consumes ViewComponent probably treats module views as user controls, and a raw PanelControl may not fit. Other modules likely already return a user control, but that still needs a look.

The smallest fix is to keep the existing panel and split exactly as they are and wrap the panel in a new XtraUserControl, caching that instead. Swapping PanelControl for XtraUserControl would also work. But wrapping leaves the docking and nesting that ctlScaleListView relies on unchanged, and the doc comment says the scale list sits two containers inside the hosted panel. I am updating that comment to call the result the screen. The panel keeps DockStyle.Fill, so it fills the new control. I need to check whether the outer control needs its own Dock setting from the host, and whether any caller casts ViewComponent to PanelControl, since that cast would now fail. A test should assert that ViewComponent returns a user control holding the panel, and that repeated calls return the same cached instance.